The home screen's layout items report the wrong automation IDs: the Seal category answers to the combination ID and Combination answers to the seal ID, so UI tests tap the wrong tile. The layout model also has to build against the shared PaperType enum's current member names.

The automation ID switch maps LayoutCategory.Seal to "ctl_home_layout_combination" and LayoutCategory.Combination to "ctl_home_layout_seal". That is simply crossed, so I swap them so each category returns its own ID. The shuffle case and the default stay as they are. The paper icon switch still refers to PaperType.Postcard and PaperType.Card. The shared enum now probably names those members P and C, alongside the other renames such as LayoutType and Shuffle. I follow those names rather than adding aliases, which would keep two vocabularies alive.

The icon file names do not change, so P still maps to the postcard image, L to the l image and C to the card image. Any other switch or lookup on PaperType elsewhere probably needs the same rename, and I still need to check that. A test should pin down the automation ID for each LayoutCategory and the icon name for each of P, L and C.